The direct-deposit refund form's account type check does not work properly. When the single field "rdoAccountType" is validated, nothing is checked. A full validation also skips the account type once the payment cutoff has passed. In either case a user can move on without choosing an account type. Separately, when validation throws an exception, the form logs it but still treats the input as valid. The account type should always be checked, and an exception should count as a failure.

In the validation routine, the account type block sits inside the guard `strCheckName == "ALL" && !(mintPmtdays < 0)`, which only lets the date checks run during a full validation before the cutoff. Because of that nesting, the inner test for `"rdoAccountType"` can never be true, since the outer guard already requires "ALL". A single-field check on `rdoAccountType` therefore does nothing. Once `mintPmtdays` goes negative, a full validation also stops checking the account type. The existing comment already notes this. The fix is to close the date block before the account type block so it stands as a sibling, guarded only by its own "ALL or rdoAccountType" condition. It keeps its current steps: reset the back colour and error text, then flag the field if `CheckedIndex == -1`. I'll trim the comment so it talks only about the date checks. I prefer moving the block over adding `mintPmtdays` logic to it, because the account type does not depend on the cutoff.

In the catch block, `JALVOTIXStoreException` is called, but `blnErrFlag` stays false. That lets an exception look like a passing validation, so I'll set the flag there as well. Tests should cover four cases. A single-field "rdoAccountType" check with nothing selected gets an error. A full check with `mintPmtdays` below zero still flags an unselected account type. A selected type clears the error. A thrown exception produces a failing result.